Setting MaxJobExecutionMinutes to zero or a negative value breaks page-level job execution: the timeout timer gets an invalid or meaningless interval. A value of zero or less should mean "no time limit", so users can run long jobs without a forced timeout.

Right now the execute path builds threadTimeoutTimer with MaxJobExecutionMinutes * 60 * 1000 and always sets Enabled to true. With 0 that gives an interval of 0, and with a negative setting it gives a negative interval. Either one is probably rejected by System.Timers.Timer when it is constructed, so the job never starts. The scheduler counterpart is being changed to treat zero or less as "no limit", and this path should behave the same way.

I still want the timer to exist, because the rest of the method wires up ExecutionTimeoutCallback and other code may dispose it. Leaving it null would mean adding null checks elsewhere. So I clamp the constructor argument with Math.Max(1, minutes), which keeps the interval valid, and I enable the timer only when the setting is above zero. A test should cover 0 and a negative value: the job starts and never times out. It should also confirm that a positive value still fires the callback once.